Lua scripts cannot pass functions where C# expects certain delegate types. These include DOTween's ease function and int-parameter tween callback, several Unity engine callbacks (RectTransform, Camera, Application, AudioClip, Canvas), InputField's validation hook, `UnityAction<string>`, a few `System.Action` variants, our TimerTools delegates and the OldLoopScrollRect prefab delegates. The delegate factory needs a Lua-backed wrapper for each of them. Each must work both as a plain function and as a method called with a `self` table. Return values must come back as the right C# type.

The delegate factory is a partial class spread over several files. One part holds the public factory methods. Given a `LuaFunction`, an optional `LuaTable` self and a flag, each method builds a wrapper object and binds a C# delegate to its `Call` or `CallWithSelf` method, then sets `target.method`. The `System_Action` factory works this way: it constructs `DelegateFactory.System_Action_Event` with `func`, or with `func` and `self`. The factory methods for the types in this task probably follow the same pattern. They need matching nested event classes before anything compiles or a Lua function can be handed to these APIs. This part of the class already ends with the push helpers for earlier types, so the wrappers belong after them.

Each wrapper derives from `LuaDelegate`. It has two constructors, one taking `(func)` and one taking `(func, self)`, which forward to the base. `Call` and `CallWithSelf` must copy the delegate signature exactly, because the factory binds them directly by method group. For example, `EaseFunction` takes four floats and returns a float. `AdvertisingIdentifierCallback` takes `(string, bool, string)`. `LogCallback` takes two strings and a `UnityEngine.LogType`. `OnValidateInput` takes `(string, int, char)` and returns a char.

The body follows the existing generated wrappers. It calls `BeginPCall`, pushes `self` first when there is one, pushes each parameter in order, calls `PCall`, then `EndPCall`. For void delegates with no parameters, such as `LowMemoryCallback`, `WillRenderCanvases` and `TimerToolsDel2`, the plain case can simply use `func.Call()`. The with-self variant still has to go through `BeginPCall` and `PCall` so that `self` is pushed. I am writing these as separate small classes rather than one generic wrapper. Each delegate needs an instance method with its exact signature to bind to, and that matches every other wrapper already in the class.

Return values are the main edge case. The result has to be read off the stack before `EndPCall`, so each returning method stores it in a local, ends the call, and then returns it. For floats I cast `CheckNumber()` to float, and for the OnValidateInput char I cast `CheckNumber()` to char. That means a Lua script must return a character code, not a one-character string, and this is worth telling script authors. The prefab count delegate casts `CheckNumber()` to `Int32`, which relies on `System` being in scope in this file. The prefab name delegate uses `CheckString()`. Parameter types are pushed as they are. `PCMReaderCallback` pushes its `float[]` buffer; whether Lua writes back into the same array depends on how `Push` handles arrays, and that still needs a look. `List<UnityEngine.Object>`, `object[]` and `AsyncOperation` go through the ordinary object push.

Beyond this file, the factory methods, their `Check_` and `Push_` helpers, and the registrations in the type-to-creator map must exist for every one of these types. Any name mismatch between the factory and a wrapper class is a compile error, so I need to check the names carefully. The nearby partial file also adds more DOTween getter and setter wrappers along the same lines, so both sets should stay consistent.

A test should build each delegate from Lua in both modes and invoke it from C#. With `self`, it should confirm that the table arrives as the first argument and the C# parameters keep their order. It should also check the return conversions: a float from the ease function, an integer count, a string prefab name, and a char code from input validation. One call per parameterless void callback should confirm that `func.Call()` fires, for example the TimerTools no-argument delegate.